When a job is loaded again by a new start (restart, sign in, load), the log viewer reopens on the day's file as the earlier load left it. The job's time-log thread then rewrites that day's rows, but RT Log still shows the old templates and scales, so curves can fall off scale. The viewer should show the reloaded rows on scales that hold them, and a test should cover this real start sequence.

In the log module, the templates in F.LogList are cleared and read again only when Renamed is true, which covers a job's first load, where the viewer is made before the time log's columns are mapped. The test for this case does not follow a real start. It runs the time-log thread before the second Load, so the rows are already rewritten when the viewer is made. A real new start (j.Restart, SignIn, Load) makes the viewer from the day's file as the previous load left it, and the time-log thread rewrites the file afterwards. The columns keep their names, so Renamed is false and the stale templates and scales stay. I rebuild the templates whenever the viewer is not shown, i.e. when LoggerScreen.Visible is false, and then reset HawkeyeLog.CurrentLogDefinition under the same condition. I considered rebuilding on every refresh, but that would undo scale changes the user makes while the viewer is open, and a row appended by the live loop must stay.

The test should do the restart, sign-in and load, join ThreadObjWells, and only then run CreateThreadForTimeLog and join ThreadTime. After that, clicking RT Log should show WOB and the other curves on scales that hold the new rows, not the earlier load's. I also reword the summary so it describes this sequence.